When a prompt's action has no glyph for the current device and hiding of missing sprites is on, the glyph image is hidden for a moment and then comes back on the next refresh. Changing the prompt's action also does not redraw the glyph until the device changes. The prompt should keep a missing glyph hidden and redraw whenever its action changes.

In the branch where the visual should show, the component turns spriteRenderer and image back on every frame, whether or not anything is redrawn. So when a redraw hides a missing sprite (probably through hideMissingSprite), the next frame with update false re-enables it. I only want to enable the renderer or image when update is true, so a missing glyph stays hidden until the next real redraw. That brings two gaps. The hide branch must set isForceUpdate, or a visual that comes back with the same controller would stay disabled. The actionNeeded setter must also set isForceUpdate, because a new action does not change the controller and would otherwise not redraw. I prefer these flags to enabling the visual every frame and hiding it again afterwards, which would flicker.

In DisplayGlyphForAnyPlayer, lastSprite comes from spriteRenderer.sprite, or from image.sprite when there is no spriteRenderer. The glyph is probably set through overrideSprite, so I read image.overrideSprite for the comparison. A test should give a pad a prompt with no cancel glyph, check the image stays disabled over several frames, then change actionNeeded and check the glyph redraws and shows.